On the SIM3C166 B-GM device model, the PCA channel 0 and channel 1 settings for Output Function and Channel Operating Mode offer the wrong choices. They list items such as hardware-controlled pin, software triggered, watchdog timer and frequency output. Those do not match what the PCA_A channel can actually be set to, and two output entries show the same label. None of the choices produce any configuration call. The lists should offer the channel's real output modes and operating modes, each with a distinct label. Each choice should generate the matching SI32_PCACH_A setup call for its own channel, with sensible defaults.

Right now the four enums in this file, Ch0_Settings_Output_Function_Enum, Ch0_Settings_Channel_Operating_Mode_Enum and the two Ch1 equivalents, are plain lists with implicit values. They carry Description strings and nothing else. The output function list has five members: a hardware-controlled pin, two software-triggered entries, 16-bit PWM and 8-bit PWM. On channel 0 both software-triggered entries show "PCA channel 0 Software triggered.", so the grid displays two identical choices. The operating mode list has six members, running from Input_Capture_Mode to N_Bit_PWM_Mode. None of these members has an AppBuilderEnum attribute, so choosing one cannot emit any setup code.

The root problem is that these lists describe a different PCA than the PCA_A channel this device uses. The configuration calls that exist are SI32_PCACH_A_select_output_mode_toggle/set/clear/none and SI32_PCACH_A_select_operating_mode_edge_aligned_pwm, center_aligned_pwm, high_frequency_square_wave, timer_capture and n_bit_edge_aligned_pwm. Watchdog timer, frequency output and "software triggered" have no counterpart among them. Hanging attributes on the existing members is therefore not an option, because several members would have nothing to map to. I'm replacing the members outright: Toggle, Set, Clear and None for output function, and Edge_Aligned, Center_Aligned, High_Freq_Square_Wave, Timer_Capture and N_Bit_Edge_Aligned for operating mode. Each gets short, distinct Description text and an AppBuilderEnum naming its call.

I'm following the layout the SIM3U156 B-GQ PCA enums use for the same settings, so the two device families stay consistent. That means the same member names, explicit values 0 through 3 and 0 through 4, and Toggle and Edge_Aligned as the default-flagged members. The BasePtr differs per channel: SI32_PCA_0_CH0 for the Ch0 enums and SI32_PCA_0_CH1 for the Ch1 enums. I'll write the values out explicitly rather than rely on declaration order. The stored value is what gets saved, and explicit numbering makes any later reordering an obvious mistake rather than a silent one.

Putting the default-flagged member at 0 matters. An unset field then starts on the same member the code generator treats as default. The property initializers in the companion file currently point at PCA_channel_0_Hardware_controlled_pin and Input_Capture_Mode, and the same for channel 1. Those names will no longer exist, so the initializers must move to Toggle and Edge_Aligned or the project won't compile. Any other reference to the old member names, for example in code generation, validation or the other device files not yet updated, still needs a look.

Saved projects are the awkward edge case. If state is stored by number, an old output function of 4 or an old operating mode of 5 no longer names any member. Lower numbers would load silently as unrelated modes, for example old Software_Timer_Mode (1) becoming Center_Aligned. If state is stored by member name, every old name fails to parse. I need to check how LoadState reads these fields. The companion comment says it leaves the initial value in place when no saved state exists, but what it does with an unknown value is the open question. Falling back to the default is probably the least surprising outcome.

A test should pin down several things for each of the four enums. The values should be contiguous from 0 (0 to 3 for output, 0 to 4 for operating mode). Every member should carry exactly one AppBuilderEnum whose BasePtr matches its channel. Exactly one member should be flagged default, and it should be the member at 0. No two Description strings within an enum should match, which guards against a repeat of the duplicated label. It should also check that a fresh settings object reports Toggle and Edge_Aligned for both channels.